The detail form crashes, or fails to fill its labels, when the user's flow figures have not been read yet, for example when GBC.user_flu is empty. In that case the remaining-flow label should read "剩余流量：N/A", and the rest of the form should still show normally.

Today doFillLabel builds lblRemainFlu by calling int.Parse on GBC.user_max_flu and on GBC.user_flu and subtracting them. If either string is empty or not a number, int.Parse throws. That happens before the code goes on to the lines for lblUpFlu, lblUsedFlu and the status label. Whatever the surrounding try does with the exception, the labels after that point probably never get set. An unread value is normal at startup, so this should not count as an error.

I'll switch both parses to int.TryParse. I'll show the difference in MB only when both succeed, and show "N/A" otherwise. That is better than catching the exception around one line, and it keeps the rest of the method running. I declare the out variables at the top of the method. A test should set user_flu to "" and user_status to "false", then open a new DetailForm. It should check that lblRemainFlu reads "剩余流量：N/A" and that lblStatus still reads "状态：异常停机".